Each of the three ToAuditMetadata methods computes a Unix-millisecond timestamp string and then never uses it. This is dead work done on every call, it draws unused-variable warnings, and it suggests to readers that a timestamp goes into the metadata when it does not. The pointless computation should go, and the methods should behave exactly as they do today.

All three ToAuditMetadata methods build an AuditMetadata, assign DateTimeOffset.Now.ToUnixTimeMilliseconds().ToString() to a local called unixTime, and return the metadata without passing unixTime anywhere. The value is thrown away, so deleting it cannot change the returned object. The first method also has a comment saying the local time becomes Unix milliseconds and is the same in any time zone. That comment describes only this dead line, so it goes too. I leave the other comments alone for now: the ones about a fresh id per call and about "ot"/"en" holding event fields. They probably describe what the AuditMetadata constructors do and deserve their own check.

The other possible fix is to actually put the timestamp into the metadata. I reject that because it would change what audit consumers receive, and it is not what's being asked. Nothing else in these classes reads unixTime, so no other code needs to change. A test should confirm that each overload still returns metadata with the same SourceType, EventType, and EventName values as before.